Code that needs to count the rows in a table matching a condition on a date has to write the date into the SQL text. That makes the result depend on how the date is formatted. We want these counts to match the stored dates exactly, whatever the culture.

The helper class can already count the rows a WHERE clause selects (month-end code calls it with a table name and a text such as "WHERE MonthEndID = " plus an id). That works for integers. For a date, the caller has to turn the DateTime into a string, and its meaning then depends on the culture and on how the server reads it. The new day-end and month-end work probably needs checks like "is there already one on or after this date". So I want an overload that takes the date and passes it as a typed parameter.

I keep the same calling shape, with a table and a WHERE text that includes the keyword. I add the DateTime and the parameter name the clause refers to, because the caller writes the placeholder. It opens a connection through Database.ConnectionFactory, builds one DbType.DateTime parameter, and converts ExecuteScalar's COUNT(*) with Convert.ToInt32. I'm not building a general parameter list, because one date covers the need. A test should check that a row exactly on the boundary date is counted the same way under different cultures, and that a wrong parameter name fails rather than silently counting zero.